The arena leaderboard test only checks the panel's internal rank data after a fetch, not what a player sees when they open the leaderboard from the main menu. We want the test to confirm that, after medals are posted, the opened leaderboard shows the local player's row highlighted with the correct points and rank, so regressions in the visible list are caught.

Right now the test calls FetchLeaderboardAndRank, waits until userRankList has an entry with isLocal, and then checks that entry's points against 7 plus the reward and its rank against myRank. That exercises the data layer but skips the path a real player takes. If the grid fails to populate, the local row loses its highlight, or the labels get the wrong values, this test still passes. I want it to go through ShowFromMain and read the rendered LeaderboardButton children in leaderboardGrid instead.

The local row can only be found the way the UI marks it. Inside this test that means a nameLabel whose color is Color.yellow, which I'll need to check against how the panel actually colours the local player. I wait until at least one LeaderboardButton exists under the grid, then compare pointsLabel.text with the medal total as a string and rankLabel.text with myRank as a string. ShowFromMain probably has to trigger the fetch itself and fill the grid; I need to confirm that. If the yellow row is missing, mine is null and the test fails with a null reference rather than a clean assertion, so an explicit not-null check might be worth adding.